When a PDS-style label declares 16-bit samples with sample type LSB_INTEGER, the image is read as unsigned 16-bit. LSB_INTEGER is a signed type, so negative pixel values come out as large positive numbers. Such images should load with correct signed 16-bit values.

The type-detection chain maps strInDataBytes and strInSampleType to a GenericImage.DataTypes value. The UINT16 branch fires when the byte count is "16" and the sample type is either MSB_UNSIGNED_INTEGER or LSB_INTEGER. LSB_INTEGER is a signed little-endian integer, only the byte order differs from MSB_INTEGER, so lumping it with the unsigned case is simply wrong. Because this branch comes before the signed-integer checks, LSB_INTEGER never reaches them.

I'll narrow the UINT16 condition to MSB_UNSIGNED_INTEGER alone. LSB_INTEGER then has to be handled by a signed 16-bit branch, and the byte order still needs a look. The next branch checks only MSB_INTEGER, so I need to confirm that a later branch, or the related changes elsewhere, covers LSB_INTEGER with little-endian handling. Otherwise it would fall through to whatever default the chain uses. A test should load a 16-bit LSB_INTEGER sample containing negative values and check that it is typed as signed 16-bit with those values intact. It should also check that MSB_UNSIGNED_INTEGER still maps to UINT16.